The documents button on the checklist screen gets out of step with what it opens. When the button is pressed, it counts the record's open documents in one way. After a document is finished, though, its enabled state is decided by a different pending-items count. A document the user has just completed also still counts as open on the device. So the button can stay enabled with nothing left to handle, or reopen work that is already done. The button should turn off exactly when no open documents remain, counted the same way the button and the document list count them.

Today ButtonDocuments_Click walks the first record's items itself. In the dark theme, for the assignee, it counts each required detail whose Status is 0. Otherwise it counts each active item whose TypeCode matches lookup 58588 and whose State is 0. While walking, it overwrites a handful of locals, so the last document found supplies the id, code, description and date. Those fields are used only when the count is exactly one. Zero does nothing, one pushes a DocumentFragment, and more than one pushes a DocumentListFragment. The two completion callbacks, OnDocumentCompleted and OnDocumentsCompleted, then disable the button when AppState2.CountPendingItems() returns 0.

That last check is the root of the mismatch. CountPendingItems is a separate count, and nothing ties it to the theme and role rules the button applies. The two can disagree in either direction. The second cause sits in the document screen. Its DelegateKO runs Completed and pops, but it never records on the device that the document is done. Even a matching count would still find the just-finished document open when the callback runs.

I want one definition of "open document" that the click handler and both callbacks share. So I am pulling the walk out into an internal static OpenDocuments() that returns a list of ElementoDaEsitare entries. Each entry carries the operation id, the item id as IdDettaglio, the code, the description and the date. A list is better than a bare count for three reasons. The single-document case can read its fields straight from documents[0], so the "last one wins" locals and their comment go away. The callbacks can just ask for Count. And the document list can probably be made to use the same function, though that still needs a look. I considered changing CountPendingItems instead, but it is probably used elsewhere with its own meaning, so I leave it alone here. In the classic theme the entries keep empty code and description and DataOra.Blank, as now.

In the document screen, DelegateKO needs to mark the document done before calling Completed. It should call AppState2.SaveDetails with ItemKind.None, so the detail is no longer required, and SaveCheckStates with Checked for the item. The order matters, because the callback immediately re-evaluates OpenDocuments. I still need to confirm that these saves actually flip IsRequired and Status or State in the data the walk reads. If they don't, the document would stay open anyway. The comment on CmdReturn should describe that each outcome path saves its outcome before DelegateKO finishes.

Edge cases follow from this. Both callbacks may fire off the UI thread, and OpenDocuments reads AppState2 there. Only the button change is marshalled through RunOnUiThread, and that stays. In the dark theme, only an assignee gets the detail walk, and every other role falls into the item walk, so the role check must stay inside the shared function. With several documents, finishing one from the list should leave the button enabled. Only the last one should disable it.

A test should cover several things. One open document pushes a DocumentFragment carrying that document's own fields, and two or more push the list. After DelegateKO, OpenDocuments no longer contains that document. The button disables exactly when the list becomes empty. The test should run under both themes and for assignee and non-assignee roles.